In the options screen, unticking the Chinese or English language toggle still saves that toggle's language. If the two toggles are not in a toggle group, deselecting one can leave the saved setting wrong. Only selecting a language should change the saved language.

Right now OnChineseClicked and OnEnglishClicked ignore their isOn argument. Each calls Helper.MainRole.Option.SetToggleOption("Language", ...) whenever it fires: false for Chinese, true for English. The doc comment already admits the problem. If the pair is not in a toggle group, unticking Chinese writes Chinese (false) again even though the user just turned it off. A toggle group would fire the off event for the old toggle and the on event for the new one. The saved value is probably still right then only because the on event tends to come last, and I don't want to rely on that order.

The simplest fix is to act only when isOn is true. Each handler writes its own language on selection, and deselection writes nothing. I considered writing the opposite language on untick, but that would add extra writes inside a group and would assume exactly two languages. If both toggles end up off outside a group, the last chosen value stays saved, which is fine. I'll update the comment to match. A test should check that an off event leaves "Language" unchanged and an on event sets the matching bool.